Several local variables in the Solitaire script have names that say nothing about what they hold. In Start, the value read from the "mode" preference is just `i`. In the layout code, the dimension that sizes the moves, score and timer labels, the hint labels and the score box is called `fValue`. Anyone reading or changing the draw-mode or layout code has to work out what these values are first. I want them renamed to say what they mean, with no change in behaviour: the same saved mode and the same on-screen layout as today.

In Start, the script reads the "mode" preference with a default of 0 into `i`. It compares that value to `(int)modeType.draw3` and otherwise falls back to draw-one, as the comment above it says. In the layout method, `fValue` is `Screen.width` when `currentOrientation == 0` and `Screen.height` otherwise. Every label rect's height is a fraction of it (0.1), as is the y of the moves, score and timer rects (0.01), and so is the square `scoreBox`, which is centred on the screen with sides of 0.6 of it. The widths still come from `Screen.width`. I read orientation 0 as portrait, so `fValue` is probably the shorter screen side in both orientations. That is what keeps the score box square and on screen. I still need to confirm what each `currentOrientation` value means before the name commits to it.

I'll rename `i` to `savedMode` and `fValue` to `shortSide`. I prefer renaming to adding a comment at each use, because the value is used in many rect constructors and a comment would only explain one place. I'm also not pulling the rects into a helper: the aim is readability with no change in behaviour, and the arithmetic should stay exactly as it is so the result is easy to check. Both names are locals, so nothing serialized or read from other scripts depends on them. I do need to check that no field or other local in Solitaire is already called `savedMode` or `shortSide`, since a clash would hide a field or fail to compile.

I'm doing the same cleanup in the related scripts. In Splash and PopUp, the orientation preference becomes `orientation`. In TablePile, the draw and touch code gets `cardY`, `node` and `index`. In Undo, the pile types become `fromType` and `toType`, and `count` and `cards` replace the numbered temporaries. The checks are that everything compiles and behaves as before: a stored mode of 1 still gives draw-three and any other value gives draw-one, and the labels and score box land in the same place in portrait and in landscape.